On the cart list, pressing Done or Enter in a row's quantity box can send the same quantity update several times once rows have been recycled. A quantity above the short-integer range crashes the app instead of restoring the previous value. Clearing the box can use another item's quantity. Separately, if saving an item for later fails, or the item is out of stock, the row stays stuck: the spinner keeps showing, the heart stays hidden, or the button stays disabled. Each row should send one update per press and recover cleanly from these failures.

Right now the bind code adds a new EditorAction lambda to vh.BoxQuantity every time a holder is bound, with no guard. A recycled holder builds up a stack of these lambdas, so one Done or Enter press runs UpdateData once per stacked handler. I want the subscription made once per holder. The cleanest way is a boolean on the view holder, next to BQuantity, checked and set before subscribing. Unsubscribing first would need a stored delegate reference, and that is clumsier with an async lambda. The adapter already guards the delete button with HasOnClickListeners, but EditText has no matching check for EditorAction, so a flag on the holder fits.

Subscribing once means the lambda keeps whatever it captured on the first bind. That makes `item.Quantity` in the empty-text branch wrong for later items, so that branch should pass vh.BQuantity, which the holder carries and which is probably refreshed on each bind. I also need to check how strItemBoxId is obtained. If it is a bind-time local and not read inside the handler or from the holder, it will point at the first item too and needs the same treatment.

Convert.ToInt16 throws on text above 32767. I will wrap that call in a try and catch only OverflowException. On overflow the box goes back to vh.BQuantity and no update is sent. This stays narrow on purpose, so real failures from UpdateData are not swallowed. After the branch, the keyboard is still hidden and focus still cleared.

In the save-for-later click, the catch block is empty. A failure leaves the progress bar visible, the heart hidden and, probably, saveforlaterLayout disabled from earlier in the handler. I'll report the exception with Crashes.TrackError and restore those three views. The out-of-stock branch only shows a toast, so it also needs to re-enable saveforlaterLayout.

Tests should check the following. Binding the same holder several times and then pressing Done calls UpdateData exactly once. Entering 40000 restores the previous quantity without an update or a crash. An empty box on a recycled row uses that row's quantity. A thrown error or an out-of-stock result leaves the save-for-later control usable again.